When a manager-view codon names a class that does not implement IManagerView, the item comes back null. Its subitems are still passed to AddChildNodes with that null parent. Such a codon and its children should be left out of the tree, so one bad add-in entry cannot break building the manager view tree.

Right now, when the codon has a "class" property, I cast the object from codon.AddIn.CreateObject with `as IManagerView`. If the class does not implement the interface, the result is null. The block guarded by `item != null` is skipped, but the later check only looks at `subItems != null && subItems.Count > 0`. So AddChildNodes gets called with a null parent. That probably fails once it touches the parent's tree node data, or at best it attaches children to nothing.

The smallest fix is to add `item != null` to that condition, which drops the subitems along with their invalid parent. I could instead hang the children on some default parent, but they belong to an entry that could not be built, so skipping them is the honest choice. The comment above the cast needs updating to say this. A test should build a codon whose class is not an IManagerView and give it subitems. It should check that no exception is raised and no child nodes are added, and that a valid codon with subitems still gets its children.